The CSS rule ordering does its own hand-written insertion sort. That is quadratic, and it duplicates stable-sort logic the library already has. Rules with equal specificity must still keep their declaration order so that cascade results stay correct, and sorting large stylesheets should not slow down sharply.

StableSort currently runs an in-place insertion sort over the ArrayList. It shifts an element only while the comparer reports a strict greater-than, so equal elements never pass each other. That gives stability, but the worst case is quadratic, and the algorithm repeats work the library already does. The graph-layout internals have an abstract ArrayStableSort, described as a stable merge sort, which asks subclasses for a boolean Compare. I'll reuse it through a small private adapter that wraps the IComparer.

The important detail is the boolean's meaning. I return comparer.Compare(o1, o2) <= 0, so equal items count as "in order". That is what should keep the sort stable, but only if ArrayStableSort treats true as "o1 may come first". I need to check that convention in its source. I copy the list to an array with ToArray, sort the array, and write it back with SetRange, so callers still see an in-place change. A test should sort rules that share a specificity and assert that their original relative order survives, and it should also cover empty and single-element lists.